When an MB WAY payment times out or comes back in an error state, the payment dialog closes at once. The error text and the 5-second pause that follow then run on a form that is already closed, so the operator never sees why the payment failed. The error message should stay on the open dialog for the whole pause, and the dialog and its parent should close only after that. The diagnostic logging after a transfer lookup should also keep working when the lookup returns nothing.

In the MB WAY dialog there are two failure paths. One is the timeout path, which reads the follow-up HTTP response. The other is the default branch of the state switch. Both call this.Close() early. They then set label1.Text to CalteviaResources.Erro, fill in the message, call Application.DoEvents(), sleep 5000 ms and finally call Parent.Close(). Because the form is already closed, the label updates and the pause happen on a form that is no longer visible, and the operator gets no feedback. The fix is to move this.Close() so it sits just before Parent.Close(). The order becomes: show the error, wait, close the dialog, close the parent. In the default branch the message is only shown when Parent.IsErro(doc.Estado) is true. For non-error states I still close both forms, and the close now comes after that conditional block. I will update the comment to describe the new order.

I prefer moving the close over something like a separate message box. A separate box would change what the operator sees, and the existing labels already exist for exactly this purpose. The sibling payment form probably has the same early Close(), and it needs the same reordering so both behave alike.

There is also a small separate problem. The "MBWAY:5:" log line reads tran.Estado before the null check that follows it. If DocumentoAPI.GetByID returns null, the logging itself throws. Using tran?.Estado keeps the log line and lets the existing null guard do its job. A test should check three things: the error labels are visible while the dialog is still open during the wait, both forms close afterwards, and a null transfer lookup no longer throws at the log line.